On the device page, digital points that can be written show the read-only card, so users cannot switch them. Tapping a point also opens its history with the wrong identifier. Cards should match each point's read/write mode, and history should load the tapped point's data.

When the page builds its DeviceTypeModel items from the point data, it copies DeviceType, the device code, SignalType, TypeId, Value and status, but not the point's RwMode. The template selector picks the digital read or write template based on RwMode. So it sees the default of 0 (read) for every point, and writable switches get the read-only card. I am giving DeviceTypeModel a RwMode property and filling it from point.RwMode. I prefer that to having the selector look the point up again.

The item-selected handler passes model.Id to HistoricalDataPage. History is per point, so it should pass model.PointId, which probably identifies the point rather than the device-type row. That still needs a check against HistoricalDataPage. Tests should pin down two things. A digital point with a nonzero RwMode should get DigitalWriteTemplate, and a digital read-only Rainfall point should get RainFallTemplate. Selecting a row should open history with that row's PointId.